The web-service client proxy for the verification application server stores each asynchronous operation's completion handlers in backing fields with unclear two-letter names such as dp, dq, dr, ds, dt, du and dv. Nothing in the completion callbacks shows which operation a field belongs to. A wrong pairing between an event and the field that raises it would go unnoticed in review. The backing fields should carry names that match the operations they serve, across every part of the proxy. Behaviour must not change: each operation's completed event still fires only for that operation.

Each asynchronous operation in this part of the proxy has a private callback such as OnGetAvailableTasksExt2OperationCompleted. It casts its argument to InvokeCompletedEventArgs. If a backing delegate field is non-null, it invokes that field with a typed args object. The result-returning operations pass e.Results, e.Error, e.Cancelled and e.UserState. SetTaskPriority and SetDocumentPriority return nothing, so they use a plain AsyncCompletedEventArgs without results. The fields these callbacks read are named dp, dq, dr, ds, dt, du and dv. The only clue to which event a field belongs to is the callback that uses it.

The problem is readability, and the risk of a mismatch that follows from it. A companion file notes that an event's add and remove must name the same member, and another says subscribing to one operation's completion never attaches a handler to another operation. Neither claim can be checked quickly with letter-sequence names. If SetTaskPriority raised the field that SetDocumentPriority subscribes to, every line would still compile, because both callbacks pass the same AsyncCompletedEventArgs. The wrong handler would run, or none would.

My plan is to name each backing field after its operation in lower camel case: getAvailableTasksExt2Completed, getAvailableTasksByStageIdExt2Completed, getUserStatisticsCompleted, getRolesCompleted, getUserRolesCompleted, setTaskPriorityCompleted and setDocumentPriorityCompleted. The public events keep their PascalCase names, so the link between event and field is visible. I also considered a simpler fix: keep the short fields and add comments mapping them to events. Comments drift, though, and give no help at the point of use. I am also not turning the events into field-like events. The other parts of the proxy still need an explicit field behind each event: one uses custom accessors that call Interlocked.CompareExchange in a loop, another uses expression-bodied add and remove. Callbacks like these must invoke the delegate field itself, not the event.

In this file only the completion callbacks touch the fields. Each one reads the field twice, once for the null check and once for the invocation. Both reads must take the new name, or the check and the call would refer to different members. Beyond the names, nothing else in these methods is part of this rename. The null test, the casts and the args types all remain as they are.

The field declarations and the event add and remove accessors probably live in the other parts of this partial proxy class. They have to be renamed in the same step, or the build breaks. The other parts already show the same treatment for dj, ci through cw, and bh through br, including the comments that used to mention dj by name. I still need to search the whole project for any remaining reference to the old names outside the proxy, for example in reflection or serialization settings. Renaming private fields is otherwise invisible to callers, since the public events and method names stay the same.

Tests should pin down the pairing for each operation. Subscribe a handler to each completed event, run its callback with a prepared InvokeCompletedEventArgs, and assert that exactly that handler runs and no other. For result-returning operations, check that the typed args carry the results through. For SetTaskPriority and SetDocumentPriority, check that error, cancellation and user state arrive intact. A callback with no subscribers should return without throwing. Unsubscribing should stop the handler from firing, which confirms that add and remove name the same field.